ScriptHisyo always starts and updates ScriptLevel1 and ScriptSystemMenu, with no way to leave either one out. It also never runs ScriptConvKaruna, the plugin that plays the Karuna-style scenario. A project should be able to choose which plugin scripts it runs, Karuna included.

Right now startPlugins and updatePlugins call ScriptLevel1.Start/Update and ScriptSystemMenu.Start/Update every time, and they are the only hooks. There is no per-plugin switch, and ScriptConvKaruna is never called. A project that wants the Karuna scenario engine in place of, or next to, Level1 has to edit these calls by hand. I'll give each plugin a boolean in ScriptHisyo, ON_ScriptConvKaruna, ON_ScriptLevel1 and ON_ScriptSystemMenu, and guard both its Start and its Update with it. That way a plugin is never updated without having been started. The flags have to be declared in this class, and I still need to settle their defaults. Keeping Level1 and SystemMenu on probably preserves today's behaviour.

ScriptConvKaruna runs before the others when more than one is on. I don't yet know whether Karuna and Level1 can run together without fighting over input and the screen. Tests could stand a small MonoBehaviour in for ScriptHisyo that starts and updates only Karuna. They should pin down that Karuna's menu shows first, that its choices jump to their scenes, and that Level1 and SystemMenu keep their behaviour.